In MongoQueryBuilderBase, the private helper that the constructor calls to sort the view model's public properties into numeric and boolean name lists has a clipped name, "SetProptypes". It reads like a typo and is awkward to search for. Give it a clear, correctly spelled name.

The constructor ends by calling SetProptypes. That method reflects over TViewModel's public instance properties and sorts them into numeric and boolean name lists. Static field values are later converted to matching BSON types using those lists. The behaviour is fine; only the name is the problem. "Proptypes" is an unclear abbreviation that reads as a misspelling, and the doc comment above it already talks about properties. I'll rename it to SetPropertyTypes, which says what it does in full words.

The method is private, so the rename only touches the declaration and the single call in the constructor. Nothing outside the class can be bound to the old name, though I'll still search the project for stray references, such as a reflection lookup by name string. The body, the binding flags and the call order in the constructor stay exactly as they are. No new test is needed beyond existing coverage still compiling and passing.